The driver helper no longer builds against the shared plug-in interface. It still uses old event-target and command-type names, and it reaches for string helpers on Functions for the device-list request, the timeout acknowledgement and the shared-memory feature, when those values are meant to come from the common command definitions. Plug-in loading also builds a wrong absolute path, so no plug-in gets loaded and the startup device-list query has nothing to answer it. The helper should compile and load its plug-ins again, and it should route display, camera, sensor and database events as before.

Right now the helper uses EventTarget members such as Database, DisplayDevice, SensorDeviceListAndAll, CameraDevice, SensorDevice, ForceExit and Refresh. It uses EventCommandType.Request and Response. It pulls magic strings from Functions: getDeviceListData, getResTimeOut and getSharedMemory. The callers in other files are moving to Target_DB, Target_Display, CMD_SetValue and the command classes like DataControlCommand and CommonControlCommand. So this helper has to speak the same names, or the solution won't compile. Those names probably live with the shared SELSALIO plug-in interface, so the plug-ins and the app agree on them. I still need to check where each one is declared.

The mapping is mostly mechanical. Database becomes Target_DB and SensorDeviceListAndAll becomes Target_Display. CameraDevice and SensorDevice become Target_Camera and Target_Sensor. DisplayDevice becomes Target_Registration, which still goes to setTargetDisplay with a DeviceProperty as data. ForceExit and Refresh both become Target_NA and still do nothing. Request and Response become CMD_GetValue and CMD_Response. The startup query asks Target_DB with CMD_GetValue for DataControlCommand.INIT_DEVICE_LIST. Timeouts set CommandAck to CommonControlCommand.RESULT_TIME_OUT. The event handler compares the feature against CameraControlFeatures.WBS_UPDATE_SHM to decide between a shared-memory update and releasing the waiter. In the single-device send, the EventTarget value is only a tag, so I set it to Target_Display. I don't change any flow there. I could keep the Functions getters as thin wrappers over the new constants. But that leaves two sources for the same strings, and the other callers already use the constants directly.

The loading bug is separate. Directory.GetFiles on Functions.getPlugInPath() already returns paths that include the plug-in folder. Prepending Environment.CurrentDirectory and the plug-in path again doubles that segment, so LoadFile points at a file that doesn't exist. Path.GetFullPath(file) resolves the returned path as-is. The result is still resolved against the current directory, so loading still depends on where the process starts. I'm not changing that here. The comment will say it plainly.

I'm also giving SendEvent default nulls for command and data. Several calls pass only a target, a command type and a feature, and the defaults keep those short. Existing five-argument calls behave the same. The second overload, the one taking DisplayWallInfo, gets the same renames. Its Target_DB case stays a no-op, as before.

Edge cases: the constructor still casts the SendEvent result to DataTable and reads Rows. If no data plug-in matches Target_DB, the result is null and that throws. That only works once plug-in loading is fixed, which is why both fixes belong together. In the wall loop, a timeout still ends the loop at the first device that times out. The acknowledgement constant doesn't change that behaviour. If the Response and ForceExit members no longer exist in the enum, every switch on EventTarget elsewhere probably needs the same pass. That includes the ToolBar and CalibrationView callers that are already moving, and any others the compiler reports.

Tests should follow loadDriverDll closely. The test host finds plug-ins with Directory.GetFiles in the plug-in folder and loads each with Path.GetFullPath. It picks the type that implements the plug-in interface and whose name contains the destination, and sends requests through the plug-in's receive method, the one SetEventToTarget uses. I want a test that the data plug-in is found from that folder and answers INIT_DEVICE_LIST under Target_DB with a DataTable. Another should check that a timed-out wait leaves Result null and CommandAck equal to RESULT_TIME_OUT. A third should check that an event carrying WBS_UPDATE_SHM updates shared memory without releasing a waiting handle.